Every channel the test plugin creates gets the same third-party ID, because it is built from the all-zero GUID. Channels therefore can't be told apart by that ID. Each created channel should instead get its own distinct ThirdpartyID string.

Right now, when a TestPluginChannel is built with a name and id, its ThirdpartyID is set from new Guid().ToString(). The parameterless Guid constructor produces the empty, all-zero Guid, so every channel ends up with the identical string of zeros. The comment beside it already says as much. Anything that keys on ThirdpartyID would see all channels as one. The rules added afterwards have fixed IDs of "1", "2" and "3", but those are per channel and are not the issue here.

The fix is to call Guid.NewGuid(), which returns a fresh random Guid each call. That gives every channel its own value without needing a counter or deriving it from the id parameter. The drawback is that the value isn't stable across runs. Whether anything relies on a repeatable ThirdpartyID needs a look. I also update the comment. A test should create two channels and assert that their ThirdpartyID values differ and neither equals Guid.Empty.